The catch blocks in WebServiceMetods are noisy. Almost every handler builds a log message into a throwaway local and passes that local to _wsmgr.Log on the next line. Several handlers also store WebServiceQueryStatus.FAILURE in a local only to hand it to the PluginsListAvailableEventArgs constructor. The parameterless constructor spells out an empty base() call. None of this changes behaviour, but it makes the handlers longer and harder to scan and compare with each other. I'd like these handlers tidied up so they read cleanly. Logging text, raised events and error reporting must stay exactly as they are today.

Most failure paths in this class follow the same pattern. On an exception it raises the matching "list available" event with a failure status and an empty list. It raises an ErrorEventArgs carrying ex.Message. It then logs a message made of WebServiceManagerResource.Exception, Colon, a per-method resource name, Colon again, and ex.Message. That message always passes through a local string `s` that is used once. In the plugin-list handlers, and in the handler for all plugins completing, the status also passes through a local `qs` that is set to WebServiceQueryStatus.FAILURE and used once.

Nothing is broken. These single-use locals add a line or two to each block without carrying any meaning, and they are repeated a dozen times. The internal parameterless constructor's `: base()` is also redundant. C# chains to the base parameterless constructor implicitly, so dropping it compiles to the same thing. The doc comment above that constructor stays valid, since _ws and _wsmgr are still left null.

I want to inline the values at their single use. The concatenation goes straight into _wsmgr.Log(...), and WebServiceQueryStatus.FAILURE goes straight into the event-args constructor. The repetition itself suggests a bigger step: a private helper that builds the log string from a resource name, or one that raises the failure event, raises the error and logs in one call. I'm not doing that here. The handlers call different On...Event methods and use different resource strings. A helper would need delegates or extra parameters, and that is a structural change, not a cleanup. Keeping each handler self-contained also keeps the order of the event raise, the error raise and the log visibly unchanged in each block.

The two cases that need care are the ones where the local is not a dead temporary. In the CreatePluginList catch, `qs` is assigned FAILURE but is declared outside the catch. It may be read or returned elsewhere in that method, so I leave it alone and only inline the log string. That block still builds eArgs before logging and returns it afterwards. The handlers that build their PluginsListAvailableEventArgs above the visible lines keep whatever they do there. In those I only touch the log line. For the service-availability check, IsServiceAvailable and IsServiceAvailableStatusChanged are still set before the log call.

Argument evaluation order is preserved. The string concatenation is evaluated before Log is invoked, exactly as before. FAILURE is a constant enum value, so moving it into the argument list changes nothing. No other file should need changes because no signatures move. I should still build the project to confirm that nothing elsewhere refers to these locals, which it cannot since they are method-local.

For tests, this is a behaviour-preserving cleanup, so the tests should confirm the behaviour stays the same. For at least one of the plugin-list handlers, a forced exception should still raise the relevant event with WebServiceQueryStatus.FAILURE and an empty plugin list. It should still raise an error event whose message is ex.Message, and it should log the same concatenated text of Exception, Colon, the method's resource string, Colon and the exception message. A similar check on the service-availability path should assert that both availability flags are updated before logging.